The SNAGITLib namespace lacks several image-output, watermark and text-layout interfaces and enums that other code refers to, so it does not compile. Those names need to exist in the namespace so the dependent code builds, even though nothing yet gives them real members.

The namespace already declares interop-style types. One of them, near the end of the file, is an interface with a settable property. The namespace then closes, and nothing else is declared. Other code probably refers to an image file, an image watermark, a text layout and image file type options. It probably also uses enums for file type, color depth, output naming method, subtype, placement, compass direction and text layout. Those references fail to resolve. I am adding empty interfaces and empty enums with exactly the names the callers use, including the odd spelling snagOuputFileNamingMethod, since renaming it would break those callers.

Filling in full members or enum values would mean guessing at an API I cannot verify, so empty declarations are the smallest thing that lets compilation succeed. The cost is that any caller using a member or an enum value will still fail. I still need to check each call site for that, and the other files probably get matching adjustments. There is no logic to test. The real check is that the project builds and that each name resolves in the SNAGITLib namespace.